When no webcam is available, pressing "Scan QR to Start" shows the "No webcam found" message, but after I click OK the empty QR scanner window stays open instead of closing. It should close on its own and return me to the main window, so I can use the manual pairing code without first having to close a useless scanner window.

In the QrScannerForm constructor, when `_capture.IsOpened()` is false, the code shows the "Camera" message box and then sets `DialogResult = DialogResult.Cancel` right away. That happens before the form is shown. My guess is that the modal show resets the dialog result when it starts, so the early Cancel is lost and the window stays up. The fix is to register the Cancel on `Load` instead. Setting it there closes the dialog as soon as it appears. I keep the message box and the dummy `_timer` setup exactly as they are, so the rest of the form's lifetime is unchanged.

The test for this goes at the start of ScannedQrPairsAndConnects, before `CURSORMOTE_CAMERA_IMAGE` is set, so the first scan finds no camera. This assumes the test machine has no real webcam. The scan click opens a modal dialog and blocks, so I call `PerformClick` through `app.OnUi` from a `Task.Run`. Then I wait for an open form titled "Camera", click its OK, and wait for that task to complete. That last wait is the point of the test: it would hang if the scanner stayed open. After that I set the env var and run the existing QR pairing steps. A small `OpenForm` helper next to `Toasts()` looks up open forms by title.